The popup tests still cover the tutorial-hint popup generically: they view its prefab and drive it through a hand-built Hashtable. The real tutorial hint is now exercised by the shop tests through the actual purchase flow, which reads the real title, image and confirm button. The generic popup test should drop this duplicate, synthetic coverage so each behaviour is checked once, in context.

Today MessagePopupShowsItsKeysImageAndButtons views the "TutorialHints" prefab as a MessagePopup. It also builds a tutorial hint by hand: a ShowPopup Hashtable with a null-texture Sprite, a ButtonFormat whose action counts effects, and asserts on the image and on closing after confirm. Meanwhile the shop job tests now register TutorialHints as a wired MessagePopup. After purchasing a store item they check the "title" text and the "image" sprite name, then invoke "confirmButton". That covers the same image-and-confirm path with real data, so the synthetic version here adds nothing and is one more place tied to the TutorialHints prefab setup.

I'll remove the View<MessagePopup>("TutorialHints") call and the hand-built hint block. The SimplePopup view, the network and unstable-internet popups, and the quit-confirm check stay as they are. I'll also check that the prefab this test viewed is still registered wherever it is now needed. The shop test should keep pinning down three things: the title key, the sprite name, and that confirming continues the glow and sound sequence.